Some names in the VROA view models break the module's naming conventions. The field behind IsRecordingBackground is m_IsRecordingBackground, when private fields use m_ followed by a lowercase letter. The OnVoHwndCreated parameter is Created, when parameters are camelCase. The names should follow the convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

In this view model, m_IsRecordingBackground is the backing field for the IsRecordingBackground property. It sits next to fields like m_showWdmProps, so the capital I is the odd one out. OnVoHwndCreated takes a parameter named Created, which looks like a property name. It decides whether OpenWdmDevice runs. The same kind of slip shows up elsewhere in the module: m_TestMode, the misspelled agrs, a local with an m_ prefix, and OutputSetupShowMesage. So I'm handling these as one consistent cleanup and not as a one-off.

Both renames are private to this file. The field is only used by the property's getter and setter, where SetProperty takes it by ref. The public property name stays the same, so bindings don't change. Renaming the handler parameter doesn't affect the EWindowCreated subscription, because delegates match on signature, not on parameter names. I still need to search for any other reference to the old field name before renaming. There is no behaviour to test. A clean build and a quick check that the recording background and the WDM device open still work are enough.